The frame-rate measurement code for the render phases and the A/B comparison relies on bare numbers for the warm-up delay, the counting window length and the number of rounds averaged. Several of these values are equal but mean different things, so it is easy to change one and miss another. I want each timing value to carry a clear meaning, with identical measured results.

Today the render-phase update starts counting frames once more than 0.6 s have passed since renderPhaseStart. It stops at 3.6 s and divides renderFrames by 3 to get FPS. The A/B update follows the same pattern. It counts after 0.6 s and stops at 4.6 s, divides abFrames by 4 for the window length, and later divides each abFps slot by 4 again. Because 8 phases alternate between two slots, each slot holds 4 phase averages. Those two 4s mean different things, one a window in seconds and one a count of rounds. That is the trap: tuning the A/B window length could silently break the round averaging, or the reverse.

I am replacing the literals with named constants: RenderWarmup, RenderPhaseSeconds, AbWarmup, AbWindow and AbRounds. They are declared elsewhere in the partial class, and their values must be exactly the current ones so output does not change. The divisors need a floating type, because renderFrames and abFrames are probably integer counters. The 3.6f and 4.6f cutoffs, the step count of 8 and the explanatory comments stay as they are. They still have to agree with the constants. A check should confirm that a fixed frame count yields the same FPS as before, and that the AB log line is unchanged.